The list window that opens from the Edit menu is barely tested. Apart from adding a new room, nothing checks editing or deleting a room (with both OK and Cancel), creating, copying and deleting functions such as local moods and tunable‑white functions, adding a relay interface or a ceiling fan through the interface picker, sorting by the Name column, or the live test panel that reads and sets a flag on a connected central unit. These are everyday configuration paths, and regressions in them would go unnoticed. Tests are wanted that drive each of these paths through the real program.

`RunList` starts the program through `ProgramRun.Run`, marks the main form as saved, clicks an Edit‑menu item and hands the resulting `FormList` to the test. It takes a `setup` hook for registering dialog handlers and an `after` hook for inspecting the main form. There is no way to put data in place before the list opens. The only test I can point to adds a room to an empty table. Editing, deleting or sorting rooms needs rooms that already exist, and the live panel needs a connection to the central unit before the list is shown.

I will add an optional `before` action that runs inside the `ProgramRun.Run` callback, ahead of `SetSaved` and the menu click. It has to run there and not in `setup`. `setup` receives the `ProgramRun` so handlers can be registered, and it probably runs before the workspace behind `Table` exists. Inside the callback the main form and the `DoipTableManager` are live, so the seeded `Room` entries end up in the table the list reads. The parameter goes last and defaults to null, so existing callers keep working.

Some tests now assert inside dialog handlers, for example that `txbName` shows "Hall" in `FormRoom`. `ProgramRun` dispatches those handlers with `BeginInvoke`, and Mono drops whatever a `BeginInvoke` call throws, so a failing assertion there would vanish and the test could pass anyway. `ProgramRun` needs to wrap each handler, keep the first exception, close the form so the run can end, and rethrow it after the thread joins, alongside any failure it already reports.

The live panel test is the hardest one. It uses the `CentraleStandIn` fixture. A separate `TdsPort` connection first sets function 15, load 1 on central 0, so the panel has a known "On" to show. In `before`, the active central is pointed at 127.0.0.1 and the fixture's SSH port, the connector is switched to local IP, and the test waits until the TDS connection reports `Connected`. The program derives the TDS port as the SSH port plus one, so the fixture must stop picking a free TDS port independently and use `SshPort + 1`. All of this runs on the UI thread, so a plain sleep would starve the program. I will add a `WaitFor` helper that pumps `Application.DoEvents` between short sleeps and throws a `TimeoutException` after 30 seconds.

There are a few edge cases. A single handler cannot give both answers in the Cancel/OK tests, so an outer variable switches the `FormRoom` button, and a counter makes the first delete confirmation return Cancel and later ones OK. `ClsGlb.sortorder` is global, so the sort test resets it to 0 before and after the run to avoid leaking into other tests. The ceiling‑fan and tunable‑white tests choose list kinds by `CmbObject.Index` (219, 220) rather than by position, and the ceiling‑fan test picks interface 203 in the picker the same way. The relay test relies on the picker's first leaf node.

The tests should pin these outcomes. Cancel leaves a room unchanged and OK renames it. Deleting after Cancel keeps the row, and deleting after OK removes it from the table. Local moods number as LMD 01 and 02 and survive deleting the first. A copied tunable‑white function opens in `FormTunableWhite` from both rows (three edits in total), and the key from `GenerateLookUpKey(1, 2)` is present. The relay interface lists eight relays. The ceiling fan edits under "CSF - TDS13522". Clicking the Name header orders Attic before Zolder and leaves `sortorder` at 3. The live panel first shows "On", then "Off" after the level is set.